In the Word print preview dialog, typing a number into the Copies box does nothing. The value never reaches the model, and bad input is not corrected. Typed copies should behave like the stepper buttons, kept within 1 to 32767 and written both to the box and the model.

Today ApplyTextClick dispatches on the control's Tag. "Pages" and "Scale" clamp the value and write it back through text. The "Copies" case is an empty break, so an edited copy count is dropped. Model.NumberOfCopies stays at its old value and the box keeps whatever was typed. That the steppers update the text box and the model together is what I want the typed path to match. So I parse the text with int.TryParse, fall back to 1 when parsing fails or the value is below 1, and cap it at 32767. Then I write the clamped value back to text and assign Model.NumberOfCopies. I also update the method's summary to list Copies alongside Pages and Scale.

Edge cases are empty text, non-numeric input, zero, negatives, and numbers too large for int, which fail TryParse and therefore become 1 rather than the cap. I should check that the steppers use the same 1..32767 bounds. Tests should cover "0"→1, "abc"→1, "40000"→32767, and "5"→5, each time checking both the text and Model.NumberOfCopies.